Renaming a file or directory produces the wrong path. For directories, the parent and new name are concatenated with no separator, so the result is not a sibling path unless the new name already starts with one. For files, an empty target file is created first and then the move is made onto it. Renames should land on the correct sibling path in the same directory without this side effect.

GetRenamedDirName currently returns GetParentDirName() plus NewName by plain string concatenation. The comment there admits the result is only a sibling path if NewName begins with a separator. Callers supplying a bare name like "foo" get something like "C:\parentfoo". Path.Combine inserts the separator when needed, so a bare name works. A NewName that already starts with a separator is now read as rooted, so Path.Combine probably returns NewName alone. That is worth a check against callers. For the file branch, the code calls m_File.Directory.CreateFile(NewName) only to learn the full path, then calls MoveTo onto it. Creating the target first leaves a stray file behind if the move fails, and it may make MoveTo fail because the destination already exists.

I can build the same path with Path.Combine(m_File.Directory.FullName, NewName) and pass it straight to MoveTo, with nothing created ahead of time. The directory branch of that method stays as it is. Tests should pin down three things. A bare NewName gives a sibling path with exactly one separator. A file rename moves the file without an intermediate file being created. A rename onto an existing name surfaces MoveTo's error, rather than our pre-created file causing it.